The list view setup class no longer builds. The setup object has been reorganised: the field list, the per-column list view settings (widths, titles, string formats) and the access checks now live in different places under different names. The read options, sort and list view building classes already use the new layout, but this class still reaches for the old members. It needs to read and write the same per-column data through the new layout. Every property must keep its current behaviour: bounds, error messages, the kind of check it runs, and what a failed check returns.

This class is a thin facade over the setup object. DefaultWidth stores the new width and also overwrites every per-column width with it. MaxWidth and SkipFieldBlank store plain values. The indexed properties get or set a column's width, alias or string format, and ForbidResize guards a boolean. Each accessor first runs a guard. Most call CheckInitialization on the list view, passing True. The alias getter and setter instead call LoadCheck on setup, passing False, and return an empty string or do nothing when that check fails. Most accessors then compare the index against FieldNames.Items.Count - 1, and then touch Settings.LVWColWidth, LVAliasName or LVWFieldStringFormat.

Those members are gone. The field list is now CurrentTable._values. The column widths, titles and formats are Schema._columnWidths, Schema._columnTitles and Schema._columnFormats. The setup-side guard is ValidateAccess, and the list view guard is CheckPreconditions. The read options class already uses ValidateAccess and CurrentTable._values, and the sort class has moved from SetupChecks to ValidateAccess. The list view build loop now iterates CurrentTable._values and reads its widths, types and titles from Schema. This class has to follow, or it stops compiling.

I could add forwarding properties on setup under the old names. That would leave two spellings for the same storage at a point where the sibling classes have already moved, and the old names would go on being used. A direct rename keeps everything pointing at one source. It also matters that the bound checks here count the same collection the list view loops over. Otherwise an index could pass validation here and then miss a column there, or the reverse.

I am keeping the semantics exactly as they are. The list view guards still pass True and the alias guards still pass False. The alias getter still returns String.Empty on a failed check, and the setter still returns without writing. Only the upper bound is checked: with five fields, index 5 is rejected and 0 to 4 pass. The format accessors keep their separate -1 message, and their error text still appends the field count, now taken from CurrentTable._values.Count. The resource string IDs stay the same, as do the idxMemHandlingEvent toggling around the width write and the DefaultWidth loop over every entry of the width collection.

One thing I still need to confirm is that Schema._columnWidths, _columnTitles and _columnFormats are sized to match CurrentTable._values. The bound checks use the field count, but the writes index into the schema collections. If those collections are built separately, an index that passes the check could still fall outside them. I also need to search the project for any remaining callers of the old names, such as Settings, FieldNames, LoadCheck and CheckInitialization, outside the files already converted.

For tests, I want to pin down the following. Setting DefaultWidth makes every entry in Schema._columnWidths equal to the new value. A per-column width or format set afterwards lands in the right slot and reads back unchanged. An alias set through this class shows up as the column header text when the list view is built, since that code now reads _columnTitles. An index equal to the field count is rejected with the existing message. On the alias accessors, a failed ValidateAccess yields an empty string and leaves the stored title untouched.